The Flickr and Pinterest post extractors both expose a method named AsyncGetFlickerImages. The name misspells Flickr, and on the Pinterest service it is simply wrong, so anyone reading the view model's calls has to stop and check which site is actually being searched. Several local names are also unclear, such as maxPageToGet, which really holds a page size. I want names that say what each thing does, with no change in behaviour.

In the Flickr extractor, the public entry point AsyncGetFlickerImages runs the search in a background task. Its local maxPageToGet is used in two places. It sets options.PerPage to 200, and it drives the last-page check, where a page returning fewer than maxPageToGet - 10 photos, or index passing 10, ends the tag pass. When tags is true, that check calls the method again with tags false to run a text search. So maxPageToGet is a page size, not a count of pages, and the comment above it already calls it that. I'm renaming the method to AsyncGetFlickrImages and the local to pageSize. The recursive retry call has to be renamed too, or it won't compile. The comparison and the values stay as they are.

The Pinterest service's method with the same name becomes AsyncGetPinterestImages, and the string passed to LogException should match it. Both call sites in the view model need updating, and any other callers probably do too, which still needs a look. While I'm at it I'm renaming other terse locals, such as pinExtracted, m, ss, sUrl and the category JSON strings, to say what they hold. A pure rename is better than adding wrappers under the old names, because the old names are what mislead readers. No test should see a difference. The existing behaviour is worth keeping covered: PerPage is still 200, a short page ends the tag pass, and the text-search retry still runs.